The password-recovery flow in the portal stops after the RUT and captcha are accepted and shows only a placeholder page listing "Verificar: True". Users need a real next step where they enter the code sent to them. A wrong or unknown code should be refused, and the user asked for the code again.

Today a correct RUT plus the right captcha sum on /Usuario/RecuperarContrasena asks the security service, which answers nothing here, and then renders what looks like a debug listing. The test pins that down with "<dt>Verificar</dt><dd>True</dd>". That output gives the user nowhere to go. The page after captcha should be a form that posts to /Usuario/NuevaContrasenaCodigo with the username, the Rut and the code. That action has to check the code against what the server sent for that user. If the server sent nothing, or the code does not match, it shows the "Cambio de contrase…" page again with the same form.

The test should pin both halves. First, the captcha step yields a form whose action is /Usuario/NuevaContrasenaCodigo. Second, posting an arbitrary code such as 123456 for juan, when no code was ever issued, is refused and the form comes back instead of moving on. That second case matters because "nothing was sent" must never count as a match. I assert on the form's action attribute and the heading rather than on exact markup, so small layout changes do not break the test.